The poster intent test checks that a poster pushes a fruit buyer to take the apple as well as the apricot and that the takings rise. It does not check whether that poster-driven pickup counts toward a contract that asks for the poster's effect. A regression there could slip through unnoticed. The test should cover an active contract with a poster-trigger objective for "an-apple-a-day" and confirm that the poster firing once counts as exactly one unit of progress.

The test currently licenses fruit sales, opens a stocked shelf, puts an apple on it while a buyer looks at an apricot, and asserts that both items end up in the cart and the shelf has no apples left. It never looks at contracts. I want the same scenario to also prove that a poster trigger feeds contract progress. I will seed the viewer's progression scope with an active contract whose single objective has type "poster_trigger", PosterId "an-apple-a-day" and Required 1. I will use the current day for AcceptedDay and give it a deadline a few days out so it is clearly in force. I keep a reference to the objective so that after the purchase I can assert that services.Contracts.GetProgress returns 1. Exactly 1 is the right value: it catches a missing count, and it also catches the poster being counted twice for the same purchase.

I seed the contract through ProgressScopes.GetForViewer().ContractStates, the same scope the test already reads for takings. That is simpler than routing it through whatever acceptance flow the game uses, which probably needs board state I don't want here. The finally block already restores the license and removes the poster racks. It must also remove the "poster-test" contract, or the state leaks into other tests that share the save.